Every time the confirm button's enabled state changes in the 3D print connect control, it repaints itself with a Graphics object that is never released. GDI handles therefore pile up. Each repaint should release its drawing surface immediately, so long sessions or repeated toggling do not exhaust GDI resources.

In button_enableChanged I get a Graphics from Graphics.FromHwnd on the confirm_connection handle. I then fill a rounded path in EnterBackColor and call DrawText with EnterFontColor. The Graphics is never disposed, so each enable change holds a device context until the finalizer happens to run. The fix is to put the Graphics in a using block that covers all of the drawing, so it is released as soon as painting ends, even if something inside throws. I am not moving the drawing into a Paint override. That would be a bigger behavioural change, and for now I only want to stop the leak.

The GraphicsPath and the SolidBrush created inline are also disposable and also never freed. They probably deserve the same treatment. The label-sizing handler in the other file has the same CreateGraphics leak and gets the same fix. A test should toggle Enabled many times and check that the GDI object count stays flat.